When the lobby's profile window dresses the main character, that figure behaves as if it were in a mission. It tries to walk, shoot, place things and die, and the lobby logs exceptions. The figure should only display the equipped items, and going from the lobby into a mission should throw nothing.

The inventory setup builds its Player from the MainCharacter root through Player(...). That gives it the full player character, with PlayerScript and DeathScreenWIndow active. In the lobby those scripts run their play logic against a scene that has no mission around them, so the figure acts and things throw. The inventory only needs the figure as a body to dress. The equipment reads from its animator, and PlayerScript still has to wake, probably because it sets up state the animator depends on. So I'll keep building the full character and turn off just those two components right after, rather than strip it down or build a separate figure. Disabling leaves Awake running and stops the per-frame play. I still need to check whether any other component on the character does play work outside a mission.

For the test, the player tests should subscribe to Engine.Logged and collect anything logged as LogType.Exception. After the lobby equips off-hand items and BACK and PLAY are pressed, with a couple of frames run, the test asserts that no exceptions were logged. It also unsubscribes in Dispose.